Three login and menu behaviours are not covered by tests, and at least one probably fails. A Facebook profile that has no email should still count as a login, so the next start goes straight to the main menu. When the server refuses a login, the player should see the server's own message in the error popup, and pressing OK should log in again and reach the menu. A spent stamina point should come back on the main menu about a minute later (shown as 4/5, then 5/5).

When a reply's key starts with "Login", the client's receive loop reads json["id"] without checking for it. A refusal reply probably carries only a message, so this path breaks instead of letting the error popup show. I restrict that branch to replies that actually have an "id" field. Then a refusal falls through to the normal error handling, and OK can retry. Whether the refusal message reaches POP_ERROR's Message text unchanged still needs a look in the callback path.

Two of the new tests call Start() a second time. In ClientManagement, RetrieveInvariants checks ContainsKey before requesting Stamina and ScoringMetric. The insert, however, happens in a callback, so two requests in flight could both call Add and throw on the duplicate key. Assigning through the indexer is the smaller fix and keeps the latest value. I prefer it to extra bookkeeping around pending requests. For the Facebook case, whatever decides whether a login is saved for the next start probably relies on the email. That still needs checking in the login flow, since the test expects a profile with only id, name and gender to be remembered.

The tests should pin down three things. A Facebook profile without email followed by a restart lands on SCR_MAINMENU. A login refused through Proxy("Login") shows "No Login now." in the popup, and OK then reaches the menu. After a StartStage through the server, the menu reads "4/5", and after Player.Wait(61) it reads "5/5". Each test ends with AssertNoErrors, so a thrown duplicate-key or missing-field error would also fail it.